The PetFootball wrapper, and several sibling wrappers like it, probably does not build: its static constructors and members refer to cached native field and method handles that are never declared. Every cached handle each class and nested helper relies on needs to exist so the project compiles again.

PetFootball's static constructor looks up its class in the global namespace of Assembly-CSharp.dll. It then probably fills a set of statics with handles for AttackReady, AnimAttack, SetTarget and the constructor, which the wrapper methods pass to il2cpp_runtime_invoke. The nested __c class does the same for its ___9 and ___9__2_0 fields, its constructor, and the _SetTarget_b__2_0 lambda. None of those statics has a declaration, so every assignment and use fails to compile. I plan to declare each one as a private static readonly IntPtr just above the static constructor that fills it. Readonly suits this, because only the static constructor assigns them. The names have to match the existing references exactly.

The nested __c needs its own declarations, including its own NativeMethodInfoPtr__ctor_Public_Void_0. The outer class's field of the same name is a separate member and does not cover the nested type.

The same gap exists in PetGargantuar, PetHorse, UltimateCabbageCannon, NightSnowAdvantureMenu and ShootingAlmanacCatalog, including their nested state-machine and display classes, so they need the same declarations. The main check is a clean build. A runtime check is also useful: first use of each type should run its static constructor and resolve non-zero handles.